The basement jelly spawner targets its RPCs loosely. The jelly request, which only the server should handle, also goes to clients. The "jelly spawned" notice relies on a default receiver. Each RPC should reach exactly the intended peers, in line with the project's simplified receiver targets.

Right now the spawner sends RPC_SERVER_REQUEST_JELLY with RPCRecievers.Server | RPCRecievers.Clients. Clients receive a request that only the server should act on, and could probably end up in the server-side spawn path. Once the spawn callback finishes, it clears bSpawning and sends RPC_CLIENT_SPAWEND_JELLY with no receiver argument at all. Who gets it then depends on whatever the overload defaults to. Elsewhere in the project, combined flags such as ServerAndOwner, Broadcast and Everyone are being reduced to Server and All. So I am making both targets explicit here: Server for the request, All for the notification, so that every peer, including the host, runs ClientSpawnedJelly.

The two sibling deposits in the same mission need the same treatment on their server-confirm RPCs. A test should check three things. A client request spawns exactly one jelly, on the server only. ClientSpawnedJelly runs once on each peer. The host does not see the notification twice.